The grave's hidden-body count can go wrong. Someone who dies while already standing in the grave is never counted. If that body is then moved out, the count still drops, and it can fall below zero. The hidden-bodies label then shows the wrong figure. A body should only ever take off the count what it added to it.

Right now OnTriggerEnter raises BodyCount for an NPC or Target whose NpcController says it is not alive. OnTriggerExit lowers the count under the same test, checked at the moment of exit. So the two sides can disagree. An NPC that walks in alive adds nothing. If it dies inside, it is dead by the time it leaves, and it gets subtracted anyway. Re-checking IsAlive on exit is the cause. What matters is whether this collider was counted on entry, not its state at exit.

I'll keep a list of the colliders that were counted when they entered. On exit I decrement only if removing the collider from that list succeeds. Dying inside still isn't counted; the existing comment says so and I'll update it. A test should place Kenji in the Hole, kill him there, move him out, and check that the label still reads "Hidden bodies: 1 of 2".